The profile settings property for image resolution is misspelled as "ImageResulotion". Every caller has to copy the typo. Rename it to the correct spelling throughout the code. Existing saved profiles, whose JSON uses the old key, must still load unchanged.

The BaseSetting class in LibMyType exposes ImageResulotion, and its JsonProperty attribute maps it to the same misspelled key. The profile detail view appends m_JsonProfileItemt.BaseSetting.ImageResulotion to the rich text box. The V2 summary builder appends ite.BaseSetting.ImageResulotion to its StringBuilder. The property's doc comment warns that changing either spelling breaks loading. That only holds for the key, though, because the attribute decouples the property name from the serialized name.

So I rename the C# property to ImageResolution and keep PropertyName = "ImageResulotion". I reword the comment to say that only the key must keep that spelling. I won't add a second alias property or rename the key, since old profiles on disk would stop deserializing. Every reference has to move with the property, and the rename probably reaches other callers too, so I'll search the whole project. A test should round-trip an existing profile JSON containing "ImageResulotion" and confirm that ImageResolution gets populated and re-serializes under the old key.